In the code that empties the Rider's hand and back, the local variable that holds the Rider's own items is named `carrierItems`. The comment just above it says these are the Rider's items and that the drop RPCs go out through the Rider's PhotonView. This name reads as if the Carrier's items were the ones being dropped. Anyone auditing which Pair member loses gear could be misled. Rename it so the name matches what it holds, with no change in behaviour. Other role-related names in the feature code are being cleaned up the same way.

The method takes `rider.refs.items` and stores it in a local called `carrierItems`. It then uses that local six times. It reads `currentSelectedSlot` to find the held slot through `rider.player.GetItemSlot`. It sends `DropItemRpc` with the selected slot value. It calls `EquipSlot(Optionable<byte>.None)` when the slot is empty. It sends `DropItemFromSlotRPC` with `BackpackSlotIndex` for the backpack. All of these act on the Rider, as the comment says, so the behaviour is right and only the name is wrong. In a feature built around Carrier and Rider roles, that name is an easy trap.

I am renaming it to `riderItems`, which fits `rider` and the existing comment. I considered dropping the local and writing `rider.refs.items` at each use. I decided against it because the local keeps the RPC calls readable and puts the "these belong to the Rider" comment in one place. This is the same kind of fix as the rescue-counting code. There `mid` becomes `carried`, `held` becomes `pair`, the tuple names `Shared` and the `Carrier`/`Rescued` pair become `Rescued` and `Id`/`Name`, and `rescued` becomes `rescuers`, so each name matches what it holds.

The rename has to cover every use in the method, or it will not compile. Because the local is method-scoped, nothing outside the method should be affected. The RPC names, argument order, the `Vector3.up * 0.5f` backpack offset and the notice text all stay the same. No new test is needed for behaviour. Any existing drop tests should still pass unchanged, and a build confirms that no stale reference is left.